The SQL built by the model classes breaks once the session ID is not a plain number. Every search and lookup method writes the current SessionID into its EXEC call or WHERE clause as a bare literal. That works for numeric IDs. An alphanumeric or GUID-style session value produces invalid SQL, or is read as an identifier, and the query fails. Where the fallback is an empty string, the statement has nothing after the equals sign. The session ID should always reach the database as a proper string value, across all models, so lookups keep working whatever form the session ID takes.

Each model in this file builds its SQL by string concatenation. The `ALL`-style methods and the `@Param4` to `@Param7` lookups start with `EXEC` plus `SysDataSP`. They add `@EntryID` from `Sessions.UserEntryID`, then `@SessionID` from `Sessions.SessionID`, with "0" as the fallback for both. The search method with optional `@Param1`, `@Param2` and similar follows the same pattern. The session value goes in exactly as `GetSessionValue` returns it, without quotes. If the value is a number, SQL Server reads it as a numeric literal. Anything else does not parse.

The root cause is that the session ID is treated as a number in text form, and that assumption no longer holds. The fix belongs where the value enters the SQL text. I'll pass the result of `GetSessionValue` through `MyCode.Utils.SingleQuotesExceptNull` so it becomes a quoted string literal. I'll check that this helper doubles any embedded apostrophes. Going by its name, it should leave a real null as unquoted `NULL` rather than `'NULL'`, but I need to confirm that too.

I considered changing `GetSessionValue` itself so it always returns quoted text. I rejected it because the same call also supplies `UserEntryID`, which should stay a bare number. It is also probably used outside SQL building. Moving every call to parameterised commands would be the cleaner long-term design. However, these methods return a string that callers execute, so that change would reach every consumer. Wrapping only the SessionID argument keeps the change narrow and leaves `UserEntryID`, `valNull` and the paging numbers alone.

Edge cases need a look. With the quoting in place, the "0" fallback becomes `'0'`. SQL Server should convert that implicitly if a procedure parameter is still typed as int, but I'll check the procedure signatures. Some models elsewhere use "" as the fallback. Today that yields `@SessionID = ,` and a syntax error. With the quoting it becomes `''`, which at least parses. The WHERE-clause model compares `PrjMda.SessionID` directly, so the column type matters for the string comparison. One model builds a string that looks like an `&`-separated query rather than an EXEC call. I need to check how that string is consumed, because quotes there may be handled differently.

The same pattern repeats across many model files. Some call it `@SessionID`, `@p_SessionID`, `@sysSessionID` or `@p1`, and some pass it positionally. Every occurrence needs the same wrapping so the codebase stays consistent. I'll search for `Sessions.SessionID` to catch any I miss. The stored procedures should probably accept a character type for the session parameter. That is database-side work outside these files, and I still need to verify it.

A test should build each method's SQL with a session ID containing letters and confirm the value appears single-quoted. A second case should leave the session value missing and confirm the fallback appears as `'0'` (or `''` where the default is empty). A third case should use a value with an apostrophe and confirm it is escaped. The test should also confirm that `@EntryID` and the page numbers stay unquoted.